ReadFileTime in AldaDor reports only whether the file exists. The creation, last-access and last-write times it reads never reach the caller. Callers need those three timestamps back from the call, or the method is of little use. Its doc comment should say the times are returned.

At present ReadFileTime takes Erstellt, LetzterZugriff and LetztesSchreiben as plain DateTime parameters. DateTime is a value type, so whatever the body assigns to them changes only local copies, and the caller's variables keep their old values. The summary comment even records this as intended, saying only the existence result matters. The method returns false early when File.Exists fails, so the boolean is the only output callers actually get today.

I will make the three DateTime parameters ref and rewrite the summary to say the times reach the caller. The other thing the code suggests is a return type that bundles the times, but ref keeps the bool-plus-outputs shape. I choose ref over out because out would require every path to assign all three values, the early false return included. With ref, a missing file leaves the caller's values as they were. The other implementations of ReadFileTime that share this signature need the same change, and their call sites probably need a look so they pass ref. A test should pin down two cases: for an existing file the returned values match the file's timestamps, and for a missing file the method returns false and leaves the arguments unchanged.